Editing a project's goods lines (the lister's Ctrl+F3 edit of a contract such as HD001) does not persist anything sensible. The detail save still works with incoming-inspection fields: a master key, a lot id, bad and good incoming quantities. The goods grid actually holds a line key, item code, name, unit, quantity, unit price and amount. Lines that are added, edited or deleted in that editor should be saved under their own line key and removed again. Both quantity and amount should go to the database, so that reopening the project shows what was entered.

Right now SaveRowDetail builds seven parameters. It takes the key from row["MasterKey"], @pn_Seq from LotCode_Detail_LotId, and both @incoming_insp_date and @ng_incoming_qty from BadIncom, which is wrong twice over. It also takes @Good_incoming_qty from GoodIncom and sets up an output @KeyDetailCode. The save loop decides whether a row matters by casting BadIncom and GoodIncom to decimal. Deletes go through DeleteRowDetail using MasterKey. None of those columns belong to the goods-line table the editor now binds. The line table carries STT_REC0, MA_VT, TEN_VT, DVT_VT, SO_LUONG, GIA_NT2 and TT_NT2, so the code was written for a different detail set and has never been remapped.

I'll remap the parameters one to one onto the goods columns. The key becomes @STT_REC0, followed by @MA_VT, @TEN_VT, @DVT_VT and @SO_LUONG, plus @GIA_NT2 and @TT_NT2, which makes nine in all. I'll keep @KeyDetailCode at index 6 with its BigInt-then-Int quirk untouched, because the int cast on return depends on it, and put the two price columns at 7 and 8 rather than shuffle indices. That keeps the edit small. The stored procedure behind the command matches parameters by name, so the array order doesn't matter. I still need to check that the procedure declares exactly these names and a matching output.

The "is this line worth saving" test should become SO_LUONG or TT_NT2 being non-zero. A priced line with zero quantity, or a quantity with no amount yet, both still count. Every delete path has to switch to STT_REC0. That includes the Original-version read for deleted rows, whose current values can't be read, and the fallback that deletes a row whose values are both zero.

There is an edge case. The decimal casts throw InvalidCastException if SO_LUONG or TT_NT2 is DBNull or a different numeric type, and nothing around them catches it. I'll keep the existing cast style for now. A new blank grid row will reach that check, so I should look at whether the table gives those columns decimal defaults. The test sets 3m and 6m explicitly, so it won't expose this.

The test should open HD001's goods lines through the lister edit path. It should add a line keyed by a fresh code with MA_VT, TEN_VT, SO_LUONG, GIA_NT2 and TT_NT2 and save it with no dialogs. Then it should reopen, find the line by TEN_VT, assert TT_NT2 is 6, delete it and save. Finally it should reopen and confirm the line is gone. That covers the save mapping, the non-zero gate and the Original-version delete key.